The MibeTo alarm view item has no properties panel in the Smart Client. When the item is selected during setup, users cannot see or change its settings. The existing properties control works only with the old view item manager, so it cannot be used for the alarm view item.

MibeToPropertiesWpfUserControl currently stores a MibeToViewItemManager and takes one in its constructor. The view item that is actually in use is driven by MibeToalarmViewItemManager, and that manager does not produce a properties control. It can only produce one if this control accepts it. Since both the field and the constructor are typed to the old manager, the alarm manager cannot pass itself in. I am retyping the field, the constructor parameter and the doc comment to MibeToalarmViewItemManager. I am not adding a second constructor, because one manager type keeps the control simple.

Other pieces have to change with this. The alarm manager needs to override GeneratePropertiesWpfUserControl and return this control. It also needs to expose its config items, probably as a ConfigItems list, so the control can fill its selectors. Any remaining callers that pass the old MibeToViewItemManager need a look. The rest of this control's code-behind may read properties from the manager, such as SelectedCamera, and should be checked against the new type. A test should confirm that the alarm manager returns a properties control bound to it.